Toggling a node's cleanup-folder property can move the node in the test tree. The tree then ends up selecting the stale original node rather than the one that was moved, and later steps act on the wrong node. The moved node should end up selected and be the one acted on afterward.

In the method that relocates a node, the code removes treeNode from its parent and adds clonedNode under rootNode. It then refreshes the list and sets treeNode.Selected = true. After removal treeNode is no longer in the tree, so selection goes to a detached node. The moved copy, clonedNode, stays unselected, even though the method goes on to apply left icons to clonedNode. The fix is to select clonedNode instead. That keeps the tree's SelectedNodes pointing at the live node.

In the property-change handler, ValidateCleanupFolderProperty(selectedNode) can move the node, as the comment says. The local selectedNode still refers to the removed original, so the folder/leaf branching that follows would look at a stale node. Once the move selects the clone, I re-read selectedNode from this.ultraTreeTTDView.SelectedNodes[0] after validation. This assumes SelectedNodes is non-empty at that point, which probably holds because a node was selected on entry and validation reselects one. A test should toggle IsCleanupFolder so that the node moves, then check that the moved node is selected and is the one processed.